When a quest is being tracked, nothing in the tests checks that the player's quest finder actually highlights the items the quest still needs. The highlighters are also hard to locate. The wanted outcome is that the people test proves a missing Wood item near the start gets an active highlighter at its position.

Right now BasePeople.QuestHelper builds three inactive "Passive" highlighter nodes with no parent and hands them to PlayerQuestHelper. The people test already checks that tracking Quest4 shows "Gather : Wood (0/5)" in the HUD tracker. It never checks the highlighters, and parentless nodes can't be resolved by a stable name. I'll group them under a "QuestHighlighters" node. I'd rather do that than resolve each "Passive" node one by one, because the name is probably not unique and the test then has a single root to check. Parenting shouldn't change world placement, because the test compares world position. It's still worth a look at how PlayerQuestHelper positions the highlighters.

In the test, after tracking is set, I wait one tick so PlayerQuestHelper can run its update. Then I enumerate the pool's children with System.Linq's Cast<Transform>. The test should pin down that at least one child is activeSelf and sits exactly at (0, 1.25, 3), which is the wood near the start. It should not require all three to be active, since the other highlighters may stay unused. The exact Vector3 equality probably relies on the highlighter being placed straight at the item's position with no offset math.